When import compares an entity's stored "Content" file stream with incoming data, the stream opened for reading is never closed. Repeated imports probably leave file handles or locks held on stored content. The comparison should release the stream once it is done, whatever the result.

In the equality check for file-stream columns, when the column is "Content" I call entity.GetContentFileStream(FileAccess.Read). A null stream returns false, meaning missing stored content counts as not equal. Otherwise I pass the stream to CompareValueElements and return false if they differ. Nothing ever disposes that stream, neither on the early return nor when I fall through to IElementImportInstance.CheckEqualityOnFileStreams. Over a large import this probably keeps handles open and may block later writes to the same content.

I'll wrap the acquisition in a using block. It handles a null value, so the null check can stay inside it unchanged, and it disposes on every exit path, including exceptions thrown from CompareValueElements. A try/finally would do the same with more noise. The stream must not be used after the block. I should confirm CompareValueElements doesn't keep a reference to it. A test should check that the content stream is disposed after the comparison whether it returns equal, returns unequal, or throws.